On Mono, opening an existing plan in the plan editor can show the wrong account in the transfer-account combo. A plan with no transfer should show no account there, and a plan's category and account should always match what is stored, as the document editor already does.

Today EditPlans_Load sets the filters on pLANSBindingSource and cATEGORYSBindingSource, then fills PERIOD, CATEGORYS, PRODUCT and PLANS, and only after that fills SCHET. So when the plan rows arrive and the bound combos pick up their values, the account list behind cbxSchet is probably still empty. Under Mono a combo keeps the index it already had instead of resolving the bound value again once its list fills. It then ends up pointing at some account, even for a plan with no transfer. The comment already says both lists are filtered before the rows are read, as in EditDocs, but the SCHET fill still comes after the rows.

I could re-sync the combos after loading, or clear cbxSchet by hand when the value is null. Filling SCHET before PLANS is simpler and follows the rule EditDocs already uses. The filters stay ahead of all the fills. I'll widen the comment to explain the Mono behaviour. The shared open-form test should check that a plan with no transfer shows empty text in cbxSchet, next to the existing category and product checks.